After a normal move in a match, the next move is still compared against the stale board position. The reference position (plus its backup) should advance the way it already does after the opening move. A refused move, or one made by the wrong player, should leave everything unchanged.

Right now, when a move is detected, the state after the move (etatApresCoup) is applied to the board. But _etatPrecedent, _barrePrecedente and _sortiesPrecedentes keep the position from before the move. The comment says the opening move already rolls these forward, so the following moves diverge from that: the next comparison probably sees the previous move again, or reconstructs a wrong one. I'll do the same rollover here. First copy the current references into the matching Sauvegarde fields so the position can be restored. Then set them from etatApresCoup: VersDictionnaire for the board, and the bar and borne-off tuples for each colour.

The rollover runs only when etatApresCoup is not Nothing and correctionOrientation is neither "CoupRefuse" nor "MauvaisJoueur". In those two cases both the reference and its backup must stay as they are. A test should play two legal moves in a row and check that the second is reconstructed against the position after the first. A second test should check that a refused move, or one by the wrong player, leaves the reference and the backup unchanged.